Two grid event hookups in the configure form setup are wrong. The cisco grid's CellFormatting event calls a rule-set selector handler, and the ingram grid's CellPainting event calls the same handler. That handler has nothing to do with formatting or painting cells. These hookups should go, so that cell rendering in those grids no longer triggers unrelated selector logic.

At the moment, dataGridView_cisco routes DataError, EditingControlShowing, CellFormatting and CellEndEdit to ruleSet1Selector_SelectedIndexChanged. dataGridView_ingram routes EditingControlShowing to ruleEnabledA_CheckedChanged and CellPainting to ruleSet1Selector_SelectedIndexChanged. CellFormatting and CellPainting fire very often, once per cell whenever the grid renders. So a handler whose name says it reacts to a selector's index change probably runs over and over with event args it was not written for. I will drop just those two subscriptions. The editing, error and end-edit hookups stay as they are, and so does dataGridView1's CellPainting hookup. Repointing the two events to a proper formatting or painting handler is the other option, but nothing here suggests such a handler is needed, so removing them is the smaller change.

It still needs a look whether ruleSet1Selector_SelectedIndexChanged relied on these frequent calls for some side effect, such as keeping a display refreshed. If it did, that behaviour would have to move somewhere explicit. A test should check that scrolling or repainting either grid no longer calls the selector handler, and that editing cells in the cisco grid still does.